Several handlers and the validation routine in this view model use local variable names that say nothing about what they hold. The saved document code is called selectedPara. Dialog results are called Data, capitalised like a property. The INN check result is tmp. This makes the document-selection handlers and the long validation method harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same dialogs, the same parsing of results, the same clearing of series and number, and the same error messages.

Today SelectDULNP and SelectDULClient each save the current document code into a local called selectedPara. They then open a DULDialogWindow and await its string result into a local called Data. If the result is not null, they split it on '$', take the first two characters of the first part as the code and the second part as the "Water" field, and set the INN colour to white. Afterwards, if the saved code differs from the current one, they clear the series and number. The inspection handler awaits into Data as well and keeps only the first whitespace-separated token as Soun. The validation method reuses a single int named tmp for every BasicChecks.CheckINN call and switches on it.

The problem is only about naming. selectedPara suggests a selected paragraph or parameter, but it actually holds the code from before the dialog opened. That is exactly what the series-clearing comparison depends on. Data, capitalised, reads like a property or type in C#, not a local. tmp hides that the switch branches on an INN check result code. None of this is a defect, but these are the spots a reader has to decode.

I will rename selectedPara to previousCode in both DUL handlers. That states the intent of the final comparison: the series and number are dropped when the code moves away from its previous value. Data becomes result in all three dialog handlers. tmp becomes innCheck, since every assignment to it is a CheckINN result. I keep one shared innCheck variable declared once, not a separate local per branch. Splitting it would change the structure of a long method for no gain, and this is meant to be a pure rename.

I considered going further: parsing the '$' result once, or pulling the duplicated NP and Client handlers into one helper. Both are reasonable, but they change structure. They also bring up questions that a rename should not answer, such as what happens when the result has no '$' or a first part shorter than two characters. Today that would throw, and it still will after the rename. I am leaving those paths as they are and not addressing them here. The existing comments about the series and number and about the INN result codes stay accurate, so they stay.

All the renamed names are method locals, so nothing outside these methods refers to them. The dialog types, the resource path, and the XML path built from AppDomain.CurrentDomain.BaseDirectory stay untouched. I do need to make sure every use in each method is renamed together. That means both Split calls in each DUL handler, the Split call in the inspection handler, and each CheckINN assignment paired with its switch. A missed one would not compile, so the compiler will catch any gaps.

Since behaviour should not change, a test only needs to pin down the existing behaviour. Choosing a document with a different code should clear NPSerNumDoc (and ClientSerNumDoc for the client). Choosing the same code, or cancelling, should keep the series and number. A result like "7701 Name" from the inspection dialog should still set Soun to "7701". The validation method should return the same messages for each CheckINN result, for example "Введите ИНН" when the INN is missing in the organisation branch.